UIMenuManager's menu-stack code still casts each element it reads from `menuStack` to `UIMenu` with `as UIMenu`, even though the stack already holds menus. The casts are noise: they suggest the stack might hold other types, and they make readers wonder whether the following null checks test a failed cast or a missing menu. Please drop these redundant casts in the push, pop and stack-collapsing paths so the code plainly reflects what the stack contains. Push, pop, transition and deactivation behaviour must stay exactly the same.

Every place in UIMenuManager that reads from `menuStack` writes `menuStack[i] as UIMenu`. That covers taking the previous menu before a push, taking the top menu in PopMenu and again after `RemoveAt`, grabbing the first and last menus before `menuStack.Clear()` and re-adding them, the pop path that collects a `transitionTime` from `lastMenu.Transition(..., Direction.Off)`, and the else branch that calls `lastMenu.Deactivate()`. `menuStack` is probably already declared as a list of `UIMenu`, since `menuStack.Add(firstMenu)` takes a `UIMenu`. If so, each `as` is an identity conversion that does nothing except imply the element type is looser than it is.

The fix is just to index the list directly and let the declared element type do the work. I considered tightening the declaration or adding a typed accessor for "top of stack", but the declaration is probably already correct and a helper would widen the change. The aim is only to remove the misleading casts. I do still need to confirm that `menuStack` is a `List<UIMenu>` and not an `ArrayList` or a list of objects. With an untyped collection, dropping the casts would stop the file compiling, and the declaration would have to change first.

The null checks such as `if (lastMenu != null)` and `menuStack.Count > 0 && lastMenu != null` stay. Without a real cast they no longer guard against a wrong type, but they still matter. The stack may contain null entries, or menus whose GameObjects have been destroyed, and Unity's overloaded equality treats those as null. That comparison goes through the `UIMenu` static type with or without `as`, so behaviour is unchanged. The conditional forms `menuStack.Count > 0 ? menuStack[menuStack.Count-1] : null` still type-check because one branch is `UIMenu` and the other is `null`.

No other code should need to change. Tests should confirm that nothing observable moves. Pushing onto a non-empty stack should still transition the previous menu off. Popping should still deactivate the top menu and bring back the one beneath it. Popping an empty stack should still log the warning and return. Collapsing the stack should leave exactly the first and last menus, in that order. The returned transition times should match what they were before.